The test helpers that set up server state live inside one test class. That class parses the signed-in user out of the Player's playerprefs.txt and posts to the server's API itself. Other tests now need the same set-up, including a new-account journey test, and copying the helpers would spread the same parsing into each file. The current Api helper also finds the server port by matching the server log, which is fragile. Make the user lookup and the API call part of the shared test harness. Also make the J15 return-to-Earth test wait for the right CCC log entry.

Right now this test class has its own static Api(play, path, body). It regex-matches the "server: http://127.0.0.1:NNNN/" line in play.ServerLog to recover the port, wraps the body in a {"body": ...} JSON envelope, posts it with HttpClient, and returns reply[1]["body"]. LoseTwoGirls finds the user hash by reading DataDir/playerprefs.txt. It splits each line on tabs, keeps three-field lines whose unescaped key is "UserID", and takes the single value. Both are general facts about a running Play, not about J15. The revival tests are their only users here, but a new-account test elsewhere is about to need the same kind of server-side set-up.

The cleanest home is the Play class, which already exposes ServerLog and DataDir and documents its surface in the header comment. I'll add a UserHash property carrying the same playerprefs parsing, and an instance Api(path, body) that keeps the same envelope and reply shape. That means the call sites change only from Api(play, …) to play.Api(…). I'll also add both to the usage comment at the top of that file. I considered a shared static helper class. But these helpers only make sense against a live Play, and Play already owns the environment it launches the Player with, so members on Play read better.

The port lookup is where I'd rather not carry the old approach over. Scraping the log depends on the server having printed that line already, and on its exact wording. Play builds env_ for the Player, and it probably already holds GAME_SERVER_PORT, since it has to tell the Player where the server is. Reading env_["GAME_SERVER_PORT"] gives the same port directly with no parsing. I need to confirm the key is always set before any Api call. In the J15 tests the calls come after play.Run(Play.NewUserToCCC), so the server is up by then.

With the helpers gone, this file no longer needs System.IO, System.Net.Http or System.Text.RegularExpressions. Play's file gains System.Net.Http and LitJson. UserHash keeps the .Single() semantics. A missing or duplicated UserID line still throws loudly instead of yielding a wrong hash, which is what a set-up helper should do. I'll also fix the stray extra indentation on the J15 set-up comment and trim the "(its PlayerPrefs)" remark, since that detail now lives on UserHash.

Separately, the successful-revival test ends with "wait-scene CCC" and then waits for Ae/CCC/CccLogCell:CccLogText before the last screen. Any log cell satisfies that wait. If CCC already shows an older entry, the screen can be taken before the return report's entry is present. Using the text-qualified form, CccLogCell{>Sargas}, probably narrows the wait to a cell whose content mentions Sargas. The harness already supports braces qualifiers like Ae/Choices{Later}. I should check what the ">" prefix means in the layer matcher before relying on it.

For tests, the existing revival and mistake tests are the pin. They should pass unchanged in behaviour. LoseTwoGirls must still lose girls[1] and girls[2] through battle/result. The badge-gacha mistake must still spend its badges through Gt_normal/lottery with button_num "2". The final CCC screen in the success test should now reliably contain the return log entry. The new-account test can then use play.UserHash and play.Api without duplicating anything.